When a workflow user opens a GPO view and none of the requests match their role, the list is supposed to come back empty. Today it does not. Executors should see only approved or execution-failed requests, and approvers only requested ones. Instead, the read fails, the error goes to the log, and the user sees every request unfiltered. The retry loop also waits five seconds even after a read that succeeded. That extra wait holds up the calling thread, which can be the UI thread, and leaves the window unresponsive.

Right now the executor and approver branches filter dt with dt.Select(...).CopyToDataTable<DataRow>(). CopyToDataTable throws when the source has no rows. The existing comment says that exception falls into the catch, gets logged, and ends the loop, so dt stays the unfiltered table. The result is that a user with no matching requests sees all of them. My plan is to keep the Select result in a DataRow[] and call CopyToDataTable only when the array's Length is greater than 0. Otherwise I assign dt.Clone(), which gives the same schema with no rows. I prefer this to catching the exception, because an empty result is an expected case and not an error, and the Clone keeps the grid's columns intact. A sibling behaviour already uses this same pattern, and I'm applying the identical fix to the other behaviour file that has the same filter.

The retry loop increments noOfretries and then always sleeps 5000 ms. Putting the sleep behind !@readSuccess means a successful read that does not return early no longer pays that wait. Failed attempts still back off as they did. Tests should check three things: an executor or approver with no matching rows gets an empty table with the original columns; matching rows still come through filtered; and a successful read returns without the extra delay.